Printing receipts slowly leaks GDI resources. Every time a receipt is measured or printed, the code creates fonts, string formats and decoded logo images that are never released. On a busy till the process's GDI handle count keeps climbing, and eventually drawing or printing fails. The kitchen ticket printer has the same problem. Separately, a store name made only of spaces makes receipt printing throw when no logo image is available. Printing should release everything it creates, and a blank store name should not crash it. The printed output should not change.

The receipt renderer runs two passes. The page-height calculation calls `GetFonts` and then `RenderReceipt` with `measureOnly: true`. The print handler calls `GetFonts` again and renders with `measureOnly: false`. The summary on `GetFonts` says it returns fresh Font instances on every call, but neither caller disposes them, so each receipt abandons seven fonts per pass. The text helpers `DrawCenteredWrapped`, `DrawText` and `DrawCenteredText`, plus the right-aligned text branch and the label/amount row, each create a new `StringFormat` on every call and never dispose it. Those helpers run once per line, so they leak far more objects than the fonts do.

Each of these objects wraps a native GDI+ handle. Relying on finalizers lets the handles pile up faster than collection releases them. The logo loader also leaks: `new Bitmap(Image.FromStream(ms))` copies the decoded image, but the decoded image itself is left to the finalizer. The existing comment already says the copy no longer depends on the stream. It is equally independent of the decoded image, so the decoded image can be declared with `using` and released when the scope ends.

For the fonts, I could cache them in fields or hand back a disposable wrapper. The doc comment describes fresh fonts on every call as the intended behaviour. The measure and print passes each call `GetFonts` and rely on identical sizes. So I keep that contract and have each caller dispose the seven tuple members once its render call returns. I will update the summary to say the caller disposes them. For `StringFormat`, sharing one static instance is possible, but the cache comment mentions two threads fetching at once, so concurrent rendering is probably possible and a shared mutable format is a risk. Declaring each format with `using var` is the smallest change. It disposes the format at the end of the enclosing scope, after the `DrawString` or `MeasureString` that uses it. The placeholder-initial branch gets the same treatment for its format.

The whitespace bug comes from the guard: the code checks `IsNullOrEmpty(name)` and then calls `name.Trim().Substring(0, 1)`. A name of only spaces passes the check, trims to an empty string and throws. The fix is to use `IsNullOrWhiteSpace` as the guard and delete the comment that described the throw. A blank name then falls through the branch, so no placeholder square or initial is drawn. That seems right for a name with no letters. In the label/amount helper the measure-only path returns early, before either format is created, so the `using` declarations only cover the drawing path. That is where those formats were being made anyway.

The ticket renderer has the same shape, with seven fonts from its own `GetFonts` and per-call formats in `DrawText`, `DrawCentered` and the quantity column. I will apply the same disposal there and reword its comment, which currently says none of the fonts are disposed.

Tests should check three things. A whitespace-only store name with no logo must render without throwing. The measured page height, taken in hundredths of an inch, must stay the same before and after, because the measure and print passes must agree. A loop of repeated measure-and-print calls should not grow the GDI handle count. The logo path should still produce a usable bitmap after its source stream and decoded image are released.